The members of the partial MainWindow class have been renamed in its other files. This file still uses the old names for the cancel choice's value, the open editing session and the assistant accessor, so the project no longer builds. It needs to compile again with the same behaviour.

Three spots in this file still use the old names. The message-choice switch falls back to MessageChoice.Cancel.Result. The SIGEF zone answer is written only when SigefSheet.Fuso accepts the value for the sheet's state and `_session` holds a session. RefreshAssistantSetupAsync reads its setup through GetAssistant(). The other partial files now treat the session as `fvB`, for example ApplyDocumentData returns early when `fvB is not { } session`. The choice's value is now `Id`, and the assistant is reached through EnsureAssistantPanel(). I point each call at its new name rather than adding aliases under the old names, because two names for one session field could drift apart.

The logic does not change. Unmatched answers still map to the cancel choice. The sheet is still left untouched when Fuso returns null or no session is open. One thing needs a check: EnsureAssistantPanel probably creates the panel when it is missing, so I need to confirm that calling it from the refresh has no visible side effect. A test should cover three things: the build succeeds, the fallback returns the cancel identifier, and no fields are written without a session.